The test checking that a report groups its rows by week and by month no longer shows what it should. Its matches belong to no match location or endpoint, and its user is a bare UserInfo with no role or endpoint rights. Now that report rows depend on which endpoints the viewer may see, the test should use realistic data and a properly permitted user, so it checks grouping again.

Today AReportGroupsItsRowsByWeekAndByMonth inserts four matches on days 2, 6, 7 and 28 of February 1999 with only a Match text and a Timestamp. The user is a fresh UserInfo with a new Guid and DisplayLocalTime switched off. Reports probably limit rows to the endpoints the viewer has a right to see, through the match's location. If so, these orphan matches reach no endpoint and this user holds no right, so the run likely returns nothing and the grouping asserts have nothing to check. I insert an endpoint, then a match location pointing at it via last_insert_rowid(), and give each match that MatchLocationId. I wrap the whole setup in braces so the DbHelper using block covers it.

For the user, I don't build rights by hand. ReportsPermissionsTests already has a private User(int? tag) helper, which creates a console user in its own role with rights to a tag's endpoints. Its profile shows server times, so the batch has no DECLARE, which SQLite cannot run. I make that helper internal and call it with tag 0, meaning the right to view all endpoints. The test should still show the week and month groupings of the four days, now seen by a user who may view them.